In the workflow wizard's form editor, ticking or clearing one of a field's check boxes does nothing to the field. This covers updatable, required, overwritable, duplicatable, hidden, disabled and filtered. The flag is not saved and the form preview is not refreshed, so the designer shows one thing and the field holds another. Each box should set the matching flag on the selected field right away, and the form should refresh the way it already does after a text box edit. Errors should be shown to the user rather than lost.

The form editor already has txt_TextChanged for text box edits. Nothing handles the check boxes on the field property panel, so toggling them has no effect on the field. I plan a checkBox_CheckedChanged handler that follows the text box path. It returns early when FormDesigner.Field is null. Otherwise it opens a context through FormDesigner.RequestFieldEditContext inside a using block, records the old field name, and switches on the sender's ID to set the right property. It then calls context.Validate and context.SubmitChanges, and refreshes through UpdateAndRefreshForm(field, oldFieldName). Any exception goes to IUIService.ShowError.

One handler keyed on the control ID is better than seven small handlers, because all of them share the same edit, validate, submit and refresh steps. The flags do not all live on the same type. IsUpdatable, IsRequired, IsOverwritable and IsDuplicatable belong to InputField. IsFiltered belongs to FilteredListField. IsVisible and IsDisabled sit on the base field. For the two subtype cases I cast with `as` and skip the assignment when the cast fails, so a box that does not apply cannot throw. "Hidden" is the inverse of IsVisible, so that case assigns the negation. An ID the switch does not know changes nothing but still validates and refreshes.

The IDs in the switch have to match the markup exactly: checkUpdate, checkReq, checkOver, chkDuplicatable, checkHidd, checkDis and pFiltered. Each box probably also needs AutoPostBack and the event wired in the markup, and that still needs checking. A test should toggle each box on a suitable field and confirm that the flag changes and is submitted, and that the hidden box sets IsVisible to the opposite value. It should also confirm that a non-input field ignores the input-only boxes without error, and that a validation failure shows a message.